The management site can be limited to a list of client IP addresses set in web.config, but nothing in the sign-in tests checks this. A bad edit could lock everyone out or let anyone in without anyone noticing. I want automated coverage showing that an unlisted address gets 403 Forbidden even on the login page. It should also show that adding the caller's address to a comma-separated list lets the login page load again.

The sign-in tests run in the "site" collection but never take the shared Site fixture, so they cannot reach the deployed web folder. I need the constructor to accept Site and keep it, then use site.Web to find web.config. The test reads the file once and swaps the empty allowed-IP value. With only 10.9.9.9 listed, a fresh Browser getting Login.aspx should throw a WebException whose HttpWebResponse status is Forbidden. With "10.9.9.9, 127.0.0.1" listed, the page should contain "AdminPassword". The space after the comma is deliberate: it checks that the list parser trims entries. Using Login.aspx proves the block happens before authentication, not only on protected pages.

Editing web.config makes the app restart, so I pause for a couple of seconds after each write. The finally block writes back the original text and waits again, so a failed assertion never leaves the shared site locked for the other tests in the collection. The replace assumes `value=""` appears only on the IP setting. That still needs a look, since any other empty value would also be changed. The test also assumes the server sees loopback requests as 127.0.0.1 rather than ::1. If the host resolves over IPv6, the second half would fail, so that is worth checking.